Three things in the chart window do not work as expected. First, when the volume chart is hidden, the other charts in the two- and three-picture layouts do not take over its space. Second, with the three-gate price panel open, clicks meant to pick a price clash with left-click line drawing and the right-click menu. Third, the crosshair lines and the readout box cover the chart, so the pointer over them neither moves the readout nor draws lines. Also, the volume chart and the two lower charts should support user-drawn lines the same way the main chart does.

Today `menuItem154_Click` only calls `toggleAndRedraw(menuItem154)`, so hiding volume flips the menu check and redraws, and nothing more. The layout has a flag, `AMOUNT_IF_SHOW`, that says whether volume takes room, and this handler never updates it. The volume panel disappears, but its share of the height is probably still held back. I set `AMOUNT_IF_SHOW` before the toggle. Because the check has not flipped yet, a checked item means volume is about to be hidden, so the flag becomes 0, and otherwise it becomes 1. The sizing code probably reads the flag when the redraw lays the panels out again. The test should pin the effect down: in the three-chart layout, `panel1`'s height grows from a quarter to about a third. I allow a couple of pixels for rounding.

For the three-gate panel, `panel1_MouseClick_3_GATE` reacts to the left button today. `panel1_MouseClick` is also on `panel1`'s MouseClick and handles left-click user lines, so one click does both jobs. I move price picking to the right button. That would pop up `contextMenu1` on every pick, so `menuItem440_Click` detaches `panel1.ContextMenu` while the panel is checked and puts `contextMenu1` back when it is unchecked. I make the assignment unconditionally alongside the toggle, so the two cannot drift apart.

The crosshair is built from panels laid over the charts: `panel2` and `panel3` over `panel1`, `panel5` over the volume chart `panel4`, `panel9` and `panel10` over `panel7`, and `panel11` and `panel12` over `panel8`. The readout label `label12` also sits over `panel1`. When the pointer rests on one of these, Windows Forms delivers the events to the overlay, not to the chart. The readout then freezes, and a click there is lost. Hiding or shrinking the overlays would change how they look. Making them transparent to hit-testing would need native message handling. Forwarding is simpler. I add one `MouseMove` handler and one `MouseClick` handler for all overlays. They map the overlay to the chart beneath it, convert the point through screen coordinates with `PointToScreen` and `PointToClient`, and call the chart's own handler with a fresh MouseEventArgs. Using screen coordinates keeps the conversion correct wherever each overlay has been moved. The wiring goes into the designer file next to `panel1`'s existing handlers.

Move events are forwarded only for `panel1`, because it is the only chart whose mouse-move handler I am reusing. For a click on a `panel1` overlay, I first forward a move so the crosshair position and `mouseY_panel1` match the click point. Then I call `panel1_MouseClick` and the three-gate handler, so a right click on an overlay still picks a price. Clicks on overlays of the other charts go to the new chart-click handler.

That handler, `chart_MouseClick`, gives `panel4`, `panel7` and `panel8` user lines. It follows the main chart's rule: it acts only on a left button with `IF_CAN_DRAW_LINE_USER` set. It enqueues the point into that panel's queue (`mouseLineQueue_panel4`, `_panel7` or `_panel8`), and every two points make a line. Then it calls `setSize()` to redraw. Whether the drawing code already turns those queues into lines, and whether the clear button empties `mouseLineQueue_panel4` as it does the others, still needs a look.

The tests should raise events through the protected `OnMouseMove` and `OnMouseClick` so the designer wiring is used. One test moves over `panel2` and checks that `mouseY_panel1` and the readout text change. The same test clicks the readout twice and checks that `mouseLineQueue_panel1` holds two points, the first being the click converted to `panel1` coordinates. Another test clicks each lower chart and the volume chart and checks that their queues fill.